The UI tests that drive the firmware download dialogs open a real file chooser. Its starting folder currently comes from whatever directory the machine or previous runs last used. That makes the tests depend on the environment. The chooser should always open in a known, predictable location so these tests behave the same on every machine.

In both firmware tests, the test grabs the form's private openFirmwareFileDialog through Host.Field and hands it to host.FileDialog. It then clicks btn_start, or drives the dialog via BeginInvoke, and lets the automation answer the "Open" chooser. Nothing sets where that chooser starts. The Windows common dialog falls back to its remembered or default folder, which can differ between machines and runs. The chosen firmware file and the chooser's behaviour could then depend on stray state.

The fix is to set InitialDirectory to Path.GetTempPath() on the grabbed dialog right after assigning host.FileDialog. That point is before the click that shows the chooser. I'd rather not change the production dialog's defaults, because that is a test-only concern. Temp is probably where the test firmware image is written, but that still needs a look. The other test that clicks "Browse" on the "0-10 V Driver Firmware Download" dialog needs the same setting, reached by reflection on FirmwareDownloadDialog. The existing assertions stay as they are: both rows reach "Success", and there are two "firmware image received: 100 bytes" log lines.